In the PL/pgSQL parser, some decision points have no expected-token sets. Two check arrays and one phrase set are empty (null), so the parser does not know what can follow at those positions. As a result, completion there offers no column patterns, and the parameter-versus-function choice is not recognised. These positions should suggest column patterns and should recognise parameter or function phrases the way other decision points do.

Most of the check arrays in PlPgSqlParser carry the token ids expected at a decision point. CHECK_ARRAY_887 and CHECK_ARRAY_888, however, are null, and PHRASE_ARRAY_332 is null too. Whatever consumes these tables probably treats null as "nothing expected". That would explain why completion is empty at those spots and why the phrase lookup gives nothing.

I want to fill them using the meta-key ids from EnumMetaKeyId instead of raw numbers. That keeps the intent readable. Both check arrays get a single Column_Patterns entry. The phrase set gets two pairs: Parameter with 1 and Function with 1, matching the pair shape of the neighbouring PHRASE_ARRAY_333. Each array is used at one decision point, so changing these leaves other points alone. The same null-to-populated cleanup is happening in a sibling parser's CHECK_ARRAY_988, CHECK_ARRAY_989, CHECK_ARRAY_991 and CHECK_ARRAY_992, so both grammars should stay consistent. I still need to check that the code reading these arrays accepts meta-key ids alongside token ids, and how the second element of each phrase pair is used. Tests should confirm that column-pattern suggestions appear at the affected positions, that parameter and function phrases are recognised there, and that neighbouring decision points are unchanged.